When a ResultException is thrown on the far side of a remoting boundary, the caller cannot rebuild it with its Result intact. Callers depend on that Result to see what went wrong, so the exception must keep its Result when it crosses remoting.

ResultException currently takes a Result in its constructor and exposes it through a Result property with a private setter. It has no deserialization constructor and does not override GetObjectData. When remoting serializes the exception, only the base Exception state goes across. The receiving side then has no matching constructor to rebuild the type, and even if it did, Result would be lost. I add the standard protected (SerializationInfo, StreamingContext) constructor that chains to base and reads "Result" back. I also override GetObjectData to call base and then store Result under that same key.

This only works if Result itself is serializable, which I still need to check. I should also check whether the class carries [Serializable]. A test should round-trip the exception through a formatter and confirm that the message and Result survive.